Bricks currently behave the wrong way round. A brick shatters when the player jumps into it from below, while a brick the player is standing on holds firm. The wanted behaviour is the opposite: standing on a brick should break it, so the player drops through, and hitting one from below should leave it intact.

Both `DoAction` overloads in `Brick` call the base `Platform` action and then break the brick only when `collider.direction == RC_Direction.UP`. That is the direction a head ray reports when the character bumps it from underneath. Breaking means playing the particles and switching off the collider and renderer while the object stays. To make the feet trigger it instead, the check in both overloads becomes `RC_Direction.DOWN`. The side effects stay as they are. I am not checking both directions, because a brick hit from below has to stay solid. I also keep the comment in step with the new condition.

The existing platform test has to flip its expectations. Its peak assertion stays: the jumper is still stopped by the brick, because that brick remains solid. The hit brick should now have its collider and renderer enabled and no particles playing. The stood-on brick should have both switched off and its particles playing. Because its collider is gone, the stander no longer rests at `Stage.HalfHeight`. Instead it should fall below -1. I rename the test to describe the new behaviour.